Several test classes each click the "Todos" and "Ninguno" link labels in their own way: local copies of a reflection helper, or an inline Raise call on OnLinkClicked. I want one shared way to click a link as the user does, so every form's tests exercise those links identically and stay easy to maintain.

In the deliveries-by-warehouse test, the select-all and unselect-all links are clicked through Raise(link, "OnLinkClicked", ...) with event args built from Links(0). InvoicingLogTests and SalidasTests each keep a private ClickLink that invokes the non-public OnLinkClicked by reflection, and the SalidasTests copy also forces Links(0).Enabled to True first. SalesLogActionTests repeats the same reflection inline, with the same Enabled override. These are four slightly different copies of one gesture. I'll add a single ClickLink to the existing GridUi module, which already invokes non-public grid handlers by reflection. It won't force the link enabled, so a disabled link is not quietly made clickable. Then I'll switch every caller to it and delete the private copies. The callers that set Enabled first need a check that their links are enabled by then, probably after the search fills the grid.

The assertions stay the same. After clicking Todos, every row's chk value must be True. After clicking Ninguno, every row's chk value must be False. I'll also add the Todos/Ninguno round trip to the sales-log export test, so that form's links are covered like the others.